Callers who want a rewarded video, or an interstitial at a level's success or failure, cannot say so cleanly. There are no interstitial moments for level success or level failure. Every rewarded-video call must also pass open and close message callbacks even when it does not need them. Callers should be able to leave those out.

Today the interstitial moment enum ends at AfterScan, LevelEnd and BackToGame. Code that wants to mark a level won or lost has no value to pass, so I am adding LevelSuccess and LevelFailN at the end of the enum. Appending keeps the integer values of the existing members unchanged, which matters if they are stored or compared anywhere. Any switch or per-type config that handles these members still needs checking, so the new ones don't fall through to a default path.

ShowRewardAds requires both onOpenMsg and onCoseMsg. I am making them optional and defaulting them to null, rather than adding an overload. That way existing call sites keep compiling and new ones can skip the message hooks. I still need to confirm that the body null-checks these callbacks before invoking them. A test should call ShowRewardAds with only a type and onRewardClose and confirm nothing throws. CoinAnimation.Play's onEnd gets the same null default.